The screen helper class carries small clutter that makes it harder to read than it needs to be. GetMousePos and GetClickObj store a value in a temporary local only to return it on the next line. The renderer array in the bounds helper has a singular name even though it holds many renderers. This should be cleaned up, as part of a wider tidy-up of stray locals and unclear names, without changing any behaviour.

CustomScreen has three readability snags. GetMousePos converts Input.mousePosition through Camera.main.ScreenToWorldPoint into a Vector2 local and then returns it. GetClickObj declares a Transform probObj up front, assigns hit.transform to it inside the Physics.Raycast branch and returns it there. The bounds helper stores the result of GetComponentsInChildren<Renderer>() in an array named renderer, which reads like a single object, especially next to the loop variable r. None of this is a bug. It is noise, and I am already removing unused locals such as the distance variables in the movement scripts and renaming _x1 to _itemW in the gallery.

I will return the expressions directly and rename the array to renderers. The one thing to check is the implicit Vector3-to-Vector2 conversion in GetMousePos. The return type is still Vector2, so the same conversion (dropping z) happens at the return, and the result is the same. The bounds logic stays exactly as it is, including merging the first renderer's bounds with itself and the zero-size fallback at t.position. The 3D-only raycast and the else branch also stay untouched. Since nothing observable changes, existing callers need no edits. No new test is needed, but a quick check that the bounds helper still matches the union of child renderer bounds would confirm nothing slipped.